When the garage orbit camera starts from a pose with a negative angle, such as a pitch of -10, the first click reads that angle as 350. The view then jumps or swings the long way round. Orbiting should carry on smoothly from the pose the camera already has.

Today `initCLick` copies `transform.eulerAngles` straight into `x` and `y`, then seeds `xSmooth` and `ySmooth` from them. Unity reports Euler angles in the 0 to 360 range, so a starting pitch of -10 comes back as 350. Any limit or smoothing that works around `initX` and `initY` then sees a huge offset, and the camera snaps. I plan to rebase each angle on the starting pose: `initX` or `initY` plus `Mathf.DeltaAngle` from it. That keeps the value within 180 degrees of the start, so -10 stays -10. A plain "subtract 360 if above 180" would break for start poses far from zero, which is why I rebase on the start instead.

The 360 subclass overrides this method. It needs the same fix for pitch only, because its yaw turns freely and the raw value is harmless there. While here, I am changing `Jump` to start `JumpRight(0f)` directly rather than by string name. The string form only works while the name stays in sync with the method, and passing the argument directly means the call fails to compile if the signature changes. I still need to check that `JumpRight` takes exactly one float. A test should start the camera at a pitch of -10 and, after `initCLick`, expect `y` to be -10 rather than 350, with no visible jump.